The debug log has three problems. When a session writes less than an earlier one did, the file keeps stale lines from that older run at its end. Messages that come through LogFormat with the Bundle markup are filed under other errors instead of bundle errors. Merging one error log into another crashes when either log is missing a category list. Each session's report should be accurate and complete, and merging should not crash.

Right now ErrorLogHandler opens debugLog.txt with FileMode.OpenOrCreate. That mode does not truncate, so a short session overwrites only the start of a longer old file and leaves the old tail behind. The fix is to switch to FileMode.Create, which truncates. Seeking and calling SetLength(0) after opening would also work, but it is an extra step for the same result. Another bug is in LogFormat. It checks for the Anim, Fx and Sound markups and sends everything else to the fallback, so bundle messages get lost there. I'm adding an ErrorMarkupBundle branch that maps to ErrorLog.Bundle, and the doc comment has to drop the line saying the bundle check is skipped. I should still check whether HandleLog's bundle prefix check behaves differently in any way that matters.

In ErrorDataLog.Add, every foreach dereferences the other log's lists, and AddUniqueList is called on this log's lists, so a missing list on either side throws NullReferenceException. I'll treat a null source list as empty and route each entry through AddError. That way AddError creates any target list that is missing, and entries probably stay unique. Tests should cover three things: a shorter second session leaves no leftover text in the file, a bundle-marked LogFormat call lands in bundle errors, and Add works when the source or target log has null lists.